The test methods in the BackEnd.Tests project carry prefixes such as J8_, J10_ and J3_J4_ in front of otherwise readable names. These codes mean nothing to anyone reading a test run or the code, and some repeat or combine, like the two J6_ and J1_ tests. They make failures harder to scan and tie the names to a numbering scheme nobody maintains. I want every test in the project named only by the behaviour it checks. The test bodies and the set of tests should stay exactly as they are.

Each [Fact] method in this file, from the forms-and-feedback test through the news-articles test, is named with a J-number prefix followed by a description: J8_FormsAndFeedbackAreStoredAndListed, J9_SeoTemplateDataIsFoundByChannelStyleAndDetail, and so on through J18_NewsArticles. The descriptive part already says what the test checks, for example that buyer addresses are added, changed and deleted, or that coupons are selected and updated. The prefix adds nothing a reader can use.

The need is readability and consistency. In a runner's output the leading codes push the meaningful part of the name aside, and they group tests by a label rather than by subject. The scheme is also uneven. The token tests in another file both start with J6_, two filter tests share J1_, and one test is J3_J4_. So the number does not identify a test. It only points to a list that lives somewhere other than the code.

I am stripping the prefix and keeping the rest of each name as it is. I could rename the tests into a new convention, such as Method_Condition_Result, or move the J codes into a [Trait] attribute so they stay filterable. Renaming everything would churn well-chosen names for no gain. Adding a trait would keep the very label I want gone, and nothing in these tests appears to depend on it. Removing the prefix is the smallest change that leaves a clean, descriptive name.

This has to be done across the whole test project, not just this file. The API types test (J20_), the token API tests (both J6_), and the site filter and handler tests (J1_, J2_, J3_J4_, J7_) need the same treatment so no prefixed names remain. One edge case is collisions. The two J6_ tests become LoginCheckTokenAndSignOut and AWrongPasswordOrAnUnknownTokenIsRefused, and the two J1_ tests become FilterAdmitsAValidTokenThenItsCookie and FilterRefusesNoTokenAnUnknownTokenAndAnOutsidePartnersToken. Within each class the stripped names still differ, so nothing clashes. It is still worth checking that no two test methods in the same class end up with the same name.

Nothing inside the method bodies changes. WebSiteFun, OrderFun, ProductFun, UserFun, CouponFun, NewsFun and the rest are called exactly as before, and the helpers NewId and Where are untouched. xUnit discovers tests by the [Fact] attribute, not by name, so the tests still run. One thing still needs a look: any CI filter, script or document that selects tests by a name pattern like "J1" would stop matching. I should search the repository for such references before finishing.

There is no new behaviour to pin down with a test. The check that matters is that the project builds and the runner reports the same number of tests, all passing as before, under the new names. A quick search for method names beginning with J followed by a digit should come back empty across the test project.